Progress reporting for file transfers in Melnoro.Model.Services.FileTransfer is wrong. The transfer classes, and FileReader too, report progress as a direct value when they really advance stage by stage over a known number of stages. Progress should instead move forward one stage at a time, in step with the stage count given to each transfer.

Both constructors of this transfer class pass ProgressType.Direct to the base constructor. They also hand over stagesCount, so the base already knows how many stages the operation has. FileReader behaves the same way: it derives its stage count from readingList.Count() (or 0 when the list is null or empty) and still passes ProgressType.Direct. The progress mode does not match the work, which advances one item at a time. The fix is to pass ProgressType.Step in every one of these base calls, so each completed stage moves the progress on.

I am keeping the existing base constructor and only changing the argument, rather than adding a separate stepping mechanism inside each class. The other transfer classes probably need the same switch. The case of 0 stages in FileReader still needs a look, to see how Step mode handles it. A test should check that progress grows by one step per finished stage and ends at stagesCount.